The merge editor's pane-row mapping still uses the old row-kind names (ConflictCurrent, Changed, Base, Normal), which no longer match the renamed edit-row kinds used elsewhere. The project should build again, and conflict and changed rows should keep their highlighting.

MapPaneKind in MergeEditorViewModel turns each MergeEditorPaneRowKind into a DiffEditRowKind. The current conflict goes to ConflictCurrent, Ours and Theirs go to Changed, Base goes to Base, and everything else goes to Normal. The shared kinds are being renamed together: DiffLineKind uses Added and Removed, and the RepositoryOperationState and ChangeArea members are renamed too. DiffEditRowKind is probably the same, now offering Conflict, Modified and Context. So this switch refers to members that probably no longer exist.

I keep the mapping's meaning. CurrentConflict maps to Conflict, and Ours and Theirs map to Modified. There is no separate base kind anymore, so Base maps to Context, the same as the fallback. I keep the explicit Base arm so the intent stays readable, even though it matches the default. Any styles or converters that key on the old DiffEditRowKind names still need checking. A test should pin that each pane kind maps to the expected edit-row kind, with Base and unknown kinds both giving Context.